A wall built in Architecture with material layers does not cost by layer: its brick core should land in the Walls chapter and its plaster in the finishes chapter, each priced by its own rule. Estimates for layered walls need that split to be usable.

Today `Parts.Select` resolves the "core" part by calling `CostLayers.CoreIndex` twice. `Costing` reads its bands from `CostLayers.BandsOf` both when it places uncovered layer sets in chapters and in `IsCoreLayer`. That helper is probably not aware of the layer bands that Architecture's layered walls carry. As a result, such a wall has no core in the eyes of costing, and its layers are not split between chapters. I want every place that asks "which band is core" to read the same band source as the platform, `Zensaren.Platform.LayerSets.BandsOf`, rather than keep a cost-side copy. That keeps `Parts` and `Costing` in agreement.

In `Select` I look up the core band once: the first band with `Core` set, taking its `Index`. I reuse that value for the null check and for building "layer:N", instead of querying twice. When there is no core band, or no bands at all, the index is null and the existing fallback still applies: the element's unkeyed sets, or all sets. Whether `CostLayers` still has other callers needs a look. The test should add a wall with a 0.25 m brick core layer and a 0.02 m plaster layer, with rules for Brick and Plaster. It should assert that "Walls" and "Finishes and insulation" appear between "Foundations" and "Site works".